Two connection and display bugs need fixing. Float process data is decoded wrongly, so float values shown are incorrect. Also, "Aardvark device is in use!" blocks connecting even when a serial COM port is selected and no Aardvark adapter is involved.

When the process-data type is float, the code reverses the bytes of pdin into data. It then calls BitConverter.ToDouble and casts the result to float. An IO-Link float is a 32-bit single, so reading eight bytes as a double gives a wrong value. It probably also throws when data holds only four bytes. I want BitConverter.ToSingle on the same reversed buffer, which also removes the cast. A test should decode the big-endian bytes of a known value such as 1.0 and check the string that comes out.

In the connect path, the busy check fires whenever the selected Aardvark entry lacks "Available", whatever the comm port choice. I will gate it so it only applies when the Aardvark entry is selected. Here I compare SelectedIndex with the last index of comboBoxCommPort. That assumes the Aardvark option is always added last, which still needs a look where the list is filled. The other form compares the item text with "Aardvark", and that form gets the same gating.

The int.Parse of the Aardvark port still runs before the check. If it fails, the exception path leaves the port number at -1, as before. A test should connect through a serial port while the Aardvark entry shows busy, and expect no error.